The add and remove accessors of the event system's handler wrapper are hard to read. They loop over the invocation list through a redundant second array variable, and both variables have meaningless names. This code sits alongside several other files that have the same kind of unclear naming. We want the accessors to read clearly, with one well-named collection and no change in behaviour.

Today both accessors check whether eventHandler is null, then call GetInvocationList into a variable named array and null-check it. They copy that reference into array2 and loop over array2, casting each entry to ActionEventHandler and comparing it to value. In add, a match means the handler is already present. In remove, a match leads to Delegate.Remove. The alias adds nothing because array2 is the same array. I will drop it and rename the single variable to handlers, keeping the null check, the cast, the equality comparison and the loop bounds exactly as they are. The existing comment about delegate equality comparing target and method still applies unchanged.

I'm keeping the explicit loop rather than rewriting it with a LINQ query or foreach. The goal is a behaviour-neutral readability pass, and the same kind of renaming is going into the other files. Tests should confirm that adding the same handler twice leaves one subscription. They should also confirm that a separate delegate for the same method and target counts as a duplicate, that removing an unregistered handler changes nothing, and that remove still works when eventHandler is null.